Scripts cannot be run at all at the moment. Analyzing a script's source always reports zero statements and builds nothing, so the console host gives up and returns 1, and the test helper has nothing to execute. The end-of-script notification, the message-queue save and the waiting-task unlock call are also silently dropped. I want each non-empty, non-comment line of the form `command(args);` to become a module linked to the next one. Unknown commands and malformed lines should be reported with their line number. The host's settings and callbacks should reach every module, so a script actually runs from its first module to the end.

Right now `Analyze()` just returns 0. It never reads `Code`, never fills `CRPluginByQueue` or `CRPluginByEditorLine`, and leaves `m_FirstPluginInfo` and `m_LastPluginInfo` as they were. `EndOutput` has an empty body. `UnlockWaitingTaskCountSmallerThan` does nothing, and `SaveMessageQueueObjectCode` returns true without calling anyone. A caller that checks `Analyze() == 0` treats every script as empty, and a caller that runs from `m_FirstPluginInfo` has nothing to start from. That is why scripts cannot run.

I'll make the parser line-based, because every statement is one line: the command name, its arguments in parentheses, then an optional semicolon. One regex captures `Name` and `Expression`. The name cannot contain whitespace or `(`. The expression is greedy up to the last `)`, so nested parentheses and quoted commas in the arguments reach the module's own argument parser unchanged. `ProcessSyntaxGroups` hints at a richer, grouped parse. A straight sequence of modules is what the hosts need now, though, so I won't build on that. For each matched line I look up the prototype in the static `CRPluginList` and call `CreateObject` with the prototype's name, the expression, and the 1-based line number for both line positions. I then record the new module in the queue and in the by-line map.

Modules are chained through their `Output` event. The previous module's output hands its variables to the next module's `Input` and then calls its `Run`, which evaluates the arguments against those variables, handles breakpoints, and then runs `Check` and `Process`. Each subscription captures its own local copies of the previous and next module, so the closures don't all end up seeing the last loop values. The last module's output goes to `EndOutput`, which now raises `LastPluginRunned` when someone is listening. Every module also gets `FirstCRPlugin` pointing at the head of the chain.

Edge cases:
- A null `Code` is treated as empty.
- Blank lines and lines starting with `//` are skipped.
- A line that doesn't match, or names a command missing from the list (including when `CRPluginList` is null), sets `HasError`, stores a message in `LastErrorMessage` containing the line number, writes it through `WriteLineOutput` if one is set, and parsing continues. This way every bad line is reported in one pass.
- If a prototype's own `CRPluginList` is null, I fill it from the current command list before calling `CreateObject`, since modules probably need it to create sub-modules.
- The queue, the map and the first/last pointers are reset at the start, so each call builds a fresh chain.
- `Analyze()` returns the number of modules built.

Wiring the host to each module gets its own helper. It copies `CRHost`, `Host`, `IsFromCR`, `IsInnerCR` and `ClassID`, and subscribes the module to the output, start/stop/error, run and breakpoint events. It sets `HasBreakPoint` from `BreakPointLines` and passes on the server-queue delegates. It also adds each module's unlock handler to `UnlockWaitingTaskCountSmallerThanPlugin`, so that `UnlockWaitingTaskCountSmallerThan` can forward the call. `SaveMessageQueueObjectCode` now forwards to `SaveMessageQueueObject` and returns false when no handler is attached. The module side needs a public `Run()` on `CRPlugin` for the chaining to call.

Tests should load the modules the way the console host does and run small scripts through analysis and a `ThreadClass`. They should check the final variables and the output text. They should also check the returned module count, that comments and blank lines are ignored, and that an unknown command and a syntax error each produce a message with the right line number and set `HasError`.